On the AutoPackage page, when a pending template folder value arrives as an empty or whitespace-only string, both template folder text boxes get wiped. A blank value should leave whatever folder the boxes already hold, so users do not lose a folder they chose.

Right now the block that applies _pendingTemplateFolderUI runs for any non-null value, and the comment above it says so outright: an empty string blanks both TxtTemplateFolder and ExeTxtTemplateFolder. So a pending value that is "" or only whitespace overwrites a real path the user has. I want a blank pending value treated as "nothing to apply". The fix is to guard with string.IsNullOrWhiteSpace instead of a null check. A plain IsNullOrEmpty would still let whitespace through and write spaces into the boxes, so the whitespace variant is the better fit. The null checks on each text box stay as they are.

The comment needs to say the new rule. The lines just above, which move _staticPendingAppTemplateFolderEnabled into _appTemplateFolderEnabled, are not affected. A test should cover three cases: an existing folder in both boxes survives a pending value of "" and one of "   "; null still changes nothing; and a real path still fills both boxes.